The device XML can say which device functions, such as factory reset and pairing mode, the device supports through an express capabilities extension. Our parser ignores that extension today, so the program cannot tell whether it may offer those actions. We want the parsed extensions to expose, per known capability, whether the device reports it as supported. Unknown or malformed entries should be tolerated rather than fail the parse.

The Extensions constructor reads several child elements of the extensions node: supported tools, and a LanguageExtension that fills SupportedLanguages and ActiveLanguage. Nothing reads an ExpressCapabilitiesExtension element, so any capability list the device sends is dropped. I'll read that element in the default namespace, take its Capability children, and parse the Name attribute into a new ExpressCapability enum and the Supported attribute as a bool. The result is an IReadOnlyDictionary<ExpressCapability, bool>. I use an enum rather than raw strings so callers get a fixed set to check against. Non-numeric names the program doesn't know, and values that don't parse, are skipped instead of throwing, because device firmware may add capabilities we don't handle.

There are edge cases. A missing Name or Supported attribute yields null, and TryParse just fails on that. If the same capability appears twice, I group by it and keep the last entry. When the extension is absent, the property defaults to an empty dictionary, never null, unlike SupportedLanguages. Tests should cover absence, unknown names, bad booleans and duplicates. Callers that decide whether to offer reset or pairing probably still need updating.